The received orders report has no test for the case where the user clears the "Po den" (up to day) date and presses "Vybrat". In that case the range should be open at the top: every received order up to the latest one appears, including orders dated after today, with its product lines and quantities. The report's description object should still be built. This path goes through the real report form in a session of the in-memory store, so without a test a regression in open-ended date handling would go unnoticed.

The test class so far covers one thing in the in-memory store: the quick e-mail of the order book fills the message the e-mail form has already created. Nothing runs the received orders report itself. The open-ended range is the case I want pinned down. When the end date field is cleared, the query must not silently fall back to today or drop the upper bound badly. If it did, orders dated in the future would disappear from the report.

The report can't run from a bare form. Running the task with RunEx needs a platform supervisor that hands the task its form. So I write a small private Supervisor subclass whose GetFormInternal returns the Uloha's own form through DejForm, as the desktop's supervisor does for an application task. The report probably also depends on the application behaviour (ChovaniAplikace.Chovani) and on a logged-in role, so I set OidPrihlaseneRole to a role I create. I save the previous supervisor and behaviour, restore both in a finally block, and reset the role to -1 there. Without that, other tests in the SupervisorCore collection would inherit a fake platform or a set role. The role's Oid is only known after saving, so I store it before the session closes.

For data, I save one product with a recognisable code, "OD-REG", and one received order dated five days after today with a single line of quantity 3. A future date is the point: only an open top bound can include it. In the form I find the AXDateTimeDataField named "datetimeEditControlPoDen", set its Data to null, and call VybratData, which is what pressing "Vybrat" does. The result rows are probably anonymous or projected types. So I read ProduktKod and Mnozstvi through reflection rather than assuming a concrete row class.

The test asserts exactly one row for "OD-REG", which also guards against the line being duplicated by a join. It asserts that its quantity is 3 as a double. It also asserts that DejObjektPopisu returns something, because the report's description must still build when the end date is empty. The form is disposed with a using declaration so it does not outlive the test.